When a script throws during a test frame, the scene test helper skips ending the frame and can leave an action held down. That state leaks into later steps and tests, so failures cascade or mislead. The helper should always finish the frame and release the action, as the engine does.

Right now `Frame` calls `main._Process(1 / 60.0)` and then `Input.EndFrame()` in sequence. If `_Process` throws, `EndFrame` never runs. `PressForOneFrame` has the same shape: it presses the action, runs `Frame`, then calls `Input.ActionRelease`. An exception in the frame skips the release, so the action stays pressed for whatever runs next. The real engine ends the frame even when a script throws, so the harness should behave the same way and not invent sticky input.

I'll wrap each call in try/finally and not catch anything. The exception still reaches the test and fails it. Only the cleanup is guaranteed. Swallowing the error would hide real bugs. A test should throw from `_Process` during a press, though not with an empty year, since `UpdateTime` returns early on one. It should then check that the action is released and the next frame runs cleanly.